Grid mode and player-simulation mode each have their own copy of the FiresGhettoNetworking integration setup. Both copies find the routed RPC dispatcher and the station router, check their signatures, dry-run the dispatcher rewrite and install the Harmony hooks. The two copies are already drifting apart. I want this discovery and validation to live in one place, so a change in FiresGhettoNetworking is detected and handled the same way in both modes. Each mode should still install its own hook methods, and behaviour should stay as it is today.

Today `Install` reads `VanillaAccess.HandleRoutedRpc` and checks that its type is `Action<ZRoutedRpc, ZRoutedRpc.RoutedRPCData>`, then saves its current value into `original`. It then looks up `RoutedRpcManager.ProcessRoutedRPC` and `StationRouter.TryRoute`, plus `Deliver` under either its older four-argument signature or the current three-argument one. If the contract looks wrong it throws `NotSupportedException`. Next it runs the rewrite over the dispatcher's original and current IL so a mismatch fails at install time. Only then does it patch the dispatcher with a transpiler and the two router methods with `Priority.First` prefixes. The player-simulation class repeats all of this almost line for line. The only difference is that it calls `Rewrite` for the dry run and points the hooks at its own type.

A shared base class is not an option because both are static classes. Instead I give this class an overload parameterised by the hook-owning `Type`, `out` slots for the caller's `handler` and `original` fields, and the rewrite delegate used for the dry run. The existing grid entry point forwards to it with its own type, fields and `Transpiler`. The other mode's `Install` shrinks to a call into this one with its type and `Rewrite`. The hook names stay `nameof(Transpiler)`, `nameof(Station)`, `nameof(HeldStation)` and `nameof(HeldStationCurrent)`. Harmony resolves them by string on `hooks`, so every hooks type must keep methods with exactly those names. The player-simulation class already does.

Because `handler` and `original` are written through `out` into the caller's static fields, a throw part-way through probably leaves them set the same way the inline code did. That is worth a quick check. A test should install each mode and confirm:
- the dispatcher, `TryRoute` and the right `Deliver` overload are patched with that mode's methods at first priority;
- each mode's own rewrite runs in the dry run;
- a missing or retyped member still throws the same exceptions.